Several methods build a value into a local variable only to return it on the next line. In the node renderer code, GetEmpty and the method that builds the preview pivot tabs do this. Clean up these redundant temporaries so the methods return their expressions directly, with no change in behaviour.

Right now GetEmpty stores the result of CustomRendererHelper.GetEmpty(schemaName), falling back to NodeRendererDefinition.GetEmpty(), in a local called empty and then returns it. The preview method assigns the whole fluent Pivot chain to viewTabs, ending with Select(_currentPreviewTab), the OnNavigate handler and S(), and then returns viewTabs after a blank line. Neither local is reused, logged or mutated, so each is pure noise. The same pattern appears in the graph view code, where r is returned directly and the null-then-assign dropdown declaration collapses into one.

Returning the expressions directly is the smallest edit. The fluent chain and the null-coalescing fallback are evaluated exactly as before. The early return of the "No data" card stays in place. The OnNavigate closure still captures the _currentPreviewTab field rather than the local, so removing viewTabs affects nothing.

Nothing needs a new test. Existing rendering behaviour, such as the selected tab and the fallback to NodeRendererDefinition.GetEmpty() when no custom renderer exists, should simply keep passing.